The new-product test on the product master screen only covers the simplest case: one store, main-tab fields only. It misses the two paths staff use most when registering a product. The first is picking extra stores with F10 so the product is created in those stores too. The second is filling in the ordering tab. Moving to the ordering tab does not reliably put the focus on that tab's own fields, so the reorder point is hard to enter. The ordering tab should focus its first field. A test should show that one F12 save lands in exactly the chosen stores.

Today the test goes through a small helper. It opens a new product with F6 and the fixed test code, then types the name, department, tax class, supplier, supplier item code and tax-inclusive price, and presses F12. It then checks the SYOHN row and the EOSCD link for store 1 only. Nothing in it touches the F10 store selection or the second tab. A regression in either would pass unnoticed.

The ordering-tab problem sits in the tab-change handler. If the main-tab check passes, it scans for the first enabled item and focuses it. The scan starts at mintLastFieldOfMain + 1. That variable is a tab index, not an item number, so the scan starts in the wrong place in the item array. The focus is probably not landing on the ordering tab's fields. Focus is what makes typing into the reorder point work, so I want the scan to start at that tab's first item, C_商品名発注, and run to mintMax_項目 as before. I'm fixing the start of the loop rather than redefining mintLastFieldOfMain. The new comment says it is a tab index, and other code probably relies on it meaning that. I'll also update the comment so the mix-up doesn't come back.

For the test, I'd rather drive the real key sequence than extend the helper. The store dialog is modal and opens from F10, so I register a WhenShown handler before pressing the key. The handler matches the store-selection form, ticks only the list item whose text is "2", and clicks the form's AcceptButton. After that the flow is: enter store 1, press F6, enter the product code, then the same main fields as before. Before leaving the main tab I check that the tax-exclusive price shows "1,000", because that derived value is what ends up in UKIN. Then I select tab index 1, pump messages so the handler and focus settle, enter 5 as the reorder point, and press F12. The old helper has no other use in this test, so it goes.

The assertions loop over stores 1 and 2. For each one, SYOHN must hold the name, 1100 as UKINS and 1000 as UKIN. SYOHN_H must hold HATEN = 5, and EOSCD must map supplier 1 and code 5001 back to the JAN. The loop keys rows by KAISYA, TENPO and CD, which tightens the old store-1 lookups that skipped KAISYA. Store 3 must have no SYOHN row, which proves the save honours the selection instead of writing to every store. Checking each item by exact text "2" also unticks anything ticked by default, so the test doesn't depend on what the dialog pre-selects.

The Finally block still disposes the form. The test code stays the same constant, so whatever cleanup the suite already does for it should still apply. I still need to confirm that cleanup covers the store-2 rows in SYOHN, SYOHN_H and EOSCD. Otherwise a second run would find the product already present.